Form code in the Dynamics.AX.Application.Forms namespace no longer reliably reaches the DRABETROParameters application type. When a type in the forms namespace shares that name, bare references bind to the wrong type, so leave-request creation cannot get its leave request number sequence and the project fails to build. Every such reference should resolve to the application-level parameters type, with leave request numbering working as before.

In this form, two code paths build a new DRABETROLeaveRequest and an MPLeaveTrans and then call ttsbegin. Each gets its number sequence from NumberSeq.newGetNum(DRABETROParameters.numLeaveReqId(), true), assigns the truncated num() to LeaveReqId and then calls used(). The class is declared inside Dynamics.AX.Application.Forms, and C# looks up simple names in the enclosing namespace before it reaches the parent. So if something named DRABETROParameters exists under Forms, probably a parameters form, it shadows the table class and numLeaveReqId no longer binds. The file already spells out Dynamics.AX.Application.DRABETROLeaveRequest for the same reason, because the form shares that name.

I'll qualify both calls as global::Dynamics.AX.Application.DRABETROParameters. The global:: prefix keeps lookup from starting inside Forms, which the partially qualified form does not guarantee. A using alias would be fragile against same-namespace types. Renaming the colliding type would ripple outward. The other form files get the same treatment for find(), getTeamWorkers, field and local declarations, and MPDependents. Any other bare DRABETROParameters uses in this file still need a look. A test should confirm the project builds and that creating a leave request through either path still draws and consumes a LeaveReqId from the parameters' number sequence.